The controller-mode-missing controls are bound to ControllerModeMissingEnabled one way only, yet a Parse handler is still attached, with a comment admitting it never runs. That dead wiring hints at a two-way sync that doesn't exist. Remove it so the binding reads plainly.

Right now the binding from ControllerModeMissingEnabled to each control's Enabled is built with formattingEnabled true and DataSourceUpdateMode.Never. SwitchBool is attached to both Format and Parse. Format is what matters: it inverts the config value, so a box is enabled only while the flag is false. Parse would only run when a value goes back to the data source, and with Never that does not happen. The comment above it says so. The extra hookup only misleads a reader into thinking the controls can write the flag, and the one-way design exists precisely so they never do.

I'll drop the Parse subscription and its comment, and reword the formattingEnabled note so it speaks of the Format handler alone. SwitchBool stays because Format still uses it. Behaviour should not change. A test should check that toggling the config flag flips each control's Enabled inversely, and that disabling a control, as the browser dialog does with the window, leaves ControllerModeMissingEnabled unchanged.